A public share link should show nothing about the shared file until the visitor has entered the link's password, and nothing at all once the link has expired. Today there is no coverage proving that a stranger who posts the page's grid event directly (ShowGrid) still sees no file listing in either case. We want that pinned down by a test, so a later change to the shared-link page cannot start leaking file names without the suite failing.

The shared-link page appears to render its file grid in response to a postback whose event argument is ShowGrid, separate from the initial page load. Normally a visitor reaches that only after passing the password prompt, or on a link that is still valid. But a postback can be crafted directly. So the real question is whether the grid path checks the password and the expiry itself, or trusts that the earlier step ran. I still need to look at the ShowGrid handling in the page code to confirm. Either way, what I want is a regression test that fails if the listing ever appears in those states.

The test inserts a container row with a distinctive file name, g1terms.txt. It logs in and shares the file through the existing Share helper with the password fields filled in. Then it uses a fresh client with its own CookieContainer as the stranger. It GETs the link page, and hands that HTML to Post, probably so the page state goes along with the postback. It posts ShowGrid and asserts the file name is absent. For expiry, the UI cannot easily make a past-dated link, so I insert a SHARELINK row directly. It has SETPWD 0, which isolates expiry from the password, and an EXPIREDT two days back. Then I repeat the same postback.

Reusing one file for both cases keeps setup short. The assertion only checks that the file name is missing, which is the part that matters. It does not depend on the exact message the page shows instead.